In the pause panel, the comment above ToggleMusicOn says the sound setting is only stored with no audio call. That statement describes ToggleSoundOn, not the music toggle, so it misleads readers. Each toggle's comment should describe the method it sits in.

Right now ToggleMusicOn carries a two-part comment. The first part is correct: background music is muted right away through AudioController.MuteBackgroundMusic, based on the new GameProperty music flag. The second part is about the sound setting, and it belongs to ToggleSoundOn. That method only flips GameProperty's sound-on value and calls Refresh. It makes no audio call. A reader of the music toggle gets a remark about a different method.

I will cut the music comment down to the immediate-mute statement. The sound remark moves above the SetSoundOn call in ToggleSoundOn, where it describes what happens. No behaviour changes, because both method bodies stay the same. Other files get the same kind of comment correction, and none of them touch this panel. No test is needed, since nothing executable changes.